The private helper that decides whether a set of wait handles contains only mutexes is spelled "IsMutecesOnly", which is a misspelling. It reads oddly next to its own local variable and its doc comment, and it makes the code harder to search. Please give it the correctly spelled name and update every call so that the deadlock-check behavior stays exactly the same.

The helper is a private static method taking a WaitHandle array. It walks the handles with a flag named isMutexesOnly and returns true only when none of them is a non-Mutex. Its doc comment says an empty array gives true and that one AutoResetEvent among two mutexes gives false. Two call sites in the wait-handle paths use its result to pick the check mode for AcquireSyncPrimitives: DeadlockCheckInstruction.Once when every handle is a mutex, Periodic otherwise. One of those calls passes true, true after the instruction and the other passes true, false. The only defect is the name, which is spelled "Muteces" while the local variable already uses "Mutexes". So I am renaming the method to IsMutexesOnly to match that variable.

Because the method is private, the rename stays inside this class. I still want to search the project for the old spelling, including comments, in case some text refers to it. Bodies, arguments and the Once/Periodic ternary do not change. Existing tests for the mutex-only and mixed-handle wait paths should pass without edits. The rename only needs to compile, so no new test is required.